When the runner is given a job that returns its results without ever starting the tile set worker, such as a job that declines and hands back an error result at once, the asynchronous start call never returns. It waits forever for a start or failure signal that never comes. The start call should return promptly and report that work did not start, while the job's results stay available to the caller. Each run should also clean up after itself, so nothing from one run lingers into the next.

The start method launches the worker thread and then blocks on WaitAny over workHasStartedEvent and workFailedEvent, and then returns workStartSuccessfully. The thread body sets workFailedEvent only when the job throws. The started event probably fires only through the ProcessingStarted listener. A job that simply returns its results without raising ProcessingStarted therefore sets neither event, and the caller hangs. The thread does signal workThreadCompletedEvent when it finishes, so I add that handle to the WaitAny set. Waking on completion leaves workStartSuccessfully false, which is the right answer, and WaitForWorkResults can still hand back the job's own result object. I prefer this to making every job raise a start notification, which would push the contract onto each caller.

The listener subscribed to TileSetWorker.ProcessingStarted is never removed. Every run adds another handler that captures that run's state, so old runs could react to a later worker's start. I unsubscribe startListener in the finally block so it goes away on success, failure and exception alike.

WaitUntilConditionMet creates a ManualResetEvent and never disposes it. On timeout it aborts the checker thread and throws at once, even though that thread may still be running. I wrap the event in a using block and Join the checker after Abort, so the thread has ended before the event is disposed. A test should run a job that returns a declined Error result on a background task with a bounded wait. It should assert that the call returns false and that WaitForWorkResults returns that same result object.